Several test classes each carry their own private copy of the same "press a pad button for a frame, then release it" helper and of "move the main menu selection to an entry and choose it". The copies have drifted: some use the pad, some the keyboard, some read a private index directly, and only some assert the target entry was reached. Menu navigation should behave the same in every test and live in one place.

In this test the Super Boise path reflects into MainMenuScreen's MenuOptions field, presses DPadDown up to 7 times until SixthOption is selected, then presses A. It never checks that the loop actually reached SixthOption, so a miss would only show up later as a confusing failure on the screen-stack assertion. A local Press repeats the Pad/Frame/Pad()/Frame sequence that other test classes also define. One practice helper even walks a private SelectedIndex field with keyboard Down and Enter.

I'll move Press and Choose onto the shared host: Press does the pad press and release a frame each, and Choose first asserts that a MainMenuScreen is on top, then loops with DPadDown, asserts the entry is selected, and presses A. Keeping the pad route, not the keyboard one, fits most callers and drops the Keys-based variants. This test then calls host.Choose with SixthOption and host.Press with B, and its local helper goes away. The other test files drop their copies and their now-unused System.Reflection imports. The existing assertions, on the SBScreen being pushed and on B going back to MMScreen, already pin this down.